On screens with an exact 3:2 aspect ratio, the room layout is not adjusted. The seat offsets and the information-float positions fall through every aspect-ratio branch, so everything stays at its default placement. This happens in both the main table scene and the Dzmj table. An exact 1.5 ratio should get the same 3:2 layout as ratios just above it, and the layout comments should describe the gaps that actually remain.

The layout code computes `width` as a float, Screen.width over Screen.height, and picks offsets with a chain of range checks. The 3:2 branch, which for example shifts `newVec` by -2.1, requires `width > 1.5 && width < 1.6`. A screen that is exactly 3:2 gives a float of exactly 1.5. That value fails the strict lower bound, and the existing comment admits it matches no branch, so `newVec` and the other vectors stay Vector3.zero. The same strict test guards the information_float positions further down, and Dzmj_Main has both checks as well. Since the branch comment says "For 3:2", the right fix is to make the lower bound inclusive rather than add a separate case for 1.5.

Both checks in Main and both in Dzmj_Main must change together. Otherwise an exact 1.5 screen would get the seat offsets without the matching float positions. The comments also need rewriting. An exact 1.6 or 1.7 computed as a float lies just above the double literal, so it fails `< 1.6`. It probably falls into the next branch rather than into none, which I still need to confirm against those conditions. The only gap I'm certain remains is ratios in (1.25, 1.3]. A test should check that a 1.5 ratio (e.g. 960x640) selects the 3:2 offsets and float positions in both scenes.